Summon effects currently do nothing. The Summon rule in battle is an empty stub, so cards or abilities that should bring a monster onto the field have no effect. When a summon fires, a monster with the given ID should appear on a free hex next to the target location.

Summon takes a caster transform, a location transform and a SummonID, and its body is empty, so every summon effect silently fails. I need to know where the target stands. It carries a CharacterInstance whose Me.B_location gives the coordinate, and HexManager.INSTANCE.Find turns that into a HexGrid. From there I can walk the six neighbours with GetNeighbor(1..6) and take the first one that exists and has no T_Character. A neighbour can be missing at the map edge, so both checks are needed. If all six are taken or missing, the summon just does nothing. I won't fall back to a farther hex.

To build the monster I look up its data with StaticData.GetMonster(StaticData.GetMonsterList(), SummonID), wrap it in a new Monster, and spawn it through the existing CreateMonsterInstance under "/CharacterList", the same way other monsters are created. Then I return, so only one monster spawns. Tests should check that the first free neighbour in index order gets the monster, that an occupied or edge tile is skipped, and that a fully surrounded target spawns nothing.